On the billing-transactions screen, the billing-day filter has nothing to choose from, so users cannot list transactions by day of the month. The box should offer the days 1 to 31, with a blank box meaning no filter. The screen should open with an empty grid where preview and select-all are unavailable until a list is loaded.

Today frmFacturacionTransacc has no Load handling. Nothing fills cboxDiaFact, so the day filter is an empty box. VerificaDataGrid already recomputes the ticked-row count and its label from dgvTransacciones. It also enables "Vista previa" and "Seleccionar todos" only while the grid has rows. But nothing calls it at startup, so those controls keep whatever state the designer gave them. I will add a Load handler that puts the integers 1 through 31 into cboxDiaFact and then calls VerificaDataGrid. The screen then starts in the same consistent state as after an emptied list, and I avoid setting those controls a second time in another place.

I store the items as integers, not strings, so SelectedItem compares as a number. Days that are invalid for short months are left to the query, where blank still means no filter. The test should check that the list is exactly 1..31 and that preview and select-all start disabled. It should also check that picking 15 lists only the matching clients and enables preview, and that clearing the text afterwards removes the filter again.